Python-style slice operations on the generated list wrappers behave incorrectly. Deleting a reversed slice (step -1) removes the wrong items: it takes a block starting at the given index, when the block should end there. Deleting with a positive step removes the wrong elements. A negative end index in the index-search helper lands one past the expected position. Slicing should follow normal Python semantics across all generated list wrappers.

The remove helper takes start, step and length. Today it handles step == -1 by calling RemoveRange(start, length). A reversed slice, though, begins at start and walks downward, so the block it covers ends at start. The correct first index is start - length + 1. In the strided branch, each RemoveAt shifts the later items left by one, but j still advances by the full step. For start 0 and step 2, that skips an element. The old comment even expects the caller to pre-adjust the step, which it evidently does not. So for positive steps I advance by step - 1. For negative steps the earlier removals only shift items above the cursor, so advancing by step itself stays correct. I prefer fixing this here over changing the caller's contract, because every wrapper shares the same shape.

In the index lookup, a negative end gets Count + 1 added, so -1 on five items becomes 5 rather than 4. It should add Count, the same as Python does. The later clamp to Count stays. A negative end that is still negative after adjustment is probably still rejected by the start < end check. Comments in each file need rewriting to match. The same template appears in many generated files, and each one needs identical edits. Tests should cover deleting list[4:1:-1], deleting list[0:6:2] so that indexes 0, 2 and 4 go, and index(x, 0, -1) excluding the last element.